When a player crafts a clothing item, the crafter's UID is written onto the first stack in their hotbar, backpack or character inventory that has the same item code. If they already hold an identical item, perhaps one crafted earlier by someone else, that older stack is re-stamped with the new crafter's UID and the newly crafted item gets nothing. The existing stamps should be left alone, and each craft should mark a stack that has no crafter yet.

StampInInventory walks the hotbar, then the backpack, then the character inventory through ResolveInSlots. In each slot it compares the stack's collectible code against the template's. On the first match it sets CRAFTER_UID_ATTR to the player's UID and marks the slot dirty. A stack that already has a crafter UID still counts as a match, so a second craft of the same item overwrites the first stamp and never reaches the new stack. The fix is to skip stacks whose attributes already contain CRAFTER_UID_ATTR. Matching by code stays the rule, because the slot-walking code gives no direct way to tell which stack is the newly crafted one. I also fix a second gap. When nothing in the inventories matches, the code returns the template as the result, but the comment only says it falls back to the crafted stack, and no attribute is ever set on it. So when the result falls back to the template, I set the UID on the template directly. The comments will be reworded to say "first not-yet-stamped stack".

There is an edge case: an unstamped item that was already in the inventory can still be picked ahead of the new stack. Skipping stamped stacks narrows this problem but does not remove it. If every matching stack is already stamped, the search now falls through to the template and stamps that instead. Tests should cover four cases. Crafting twice while holding a stack stamped by another player keeps that player's UID. The new stack gets the crafter's UID. The first unstamped match in hotbar, backpack, character-inventory order is the one chosen. With no match, the returned template carries the UID.